When starting a module or a job from the manager, the parameters are entered in a plain two-column grid where every value is free text. Elsewhere in the manager, parameters get proper editors: connection parameters offer a choice of the server's connections, and macros can be inserted. The start dialogs should give the same editing experience. Users should be able to pick connections from a list and use the job server's macros when filling in values. Required-value validation and the returned parameter list should work as they do today.

Today the start-module dialog holds a ParameterGrid named gridParameters. When the module combo changes, it calls SetDefinitions with the selected module's input parameter definitions. Parameters reads gridParameters.Values, and Accept asks the grid for FirstMissingRequired. The grid knows nothing about connections or macros, so it can only offer raw text cells. The richer ParameterPanel in the Controls namespace already builds per-type editors through ShowParameters(defs, values, macros, connections, readOnly), and it has GetParameters. So I'll replace the grid with that panel instead of teaching the grid about editors. I also need FirstMissingRequired on the panel. It returns the Caption, or the Name when the Caption is missing, of the first required editor whose value is null or whitespace, which keeps the error message in Accept unchanged.

The dialog needs the macros and connections for the job server. I'll fetch them inside the existing try block next to the module listing: macros come from Program.ServerConnections.frmMain?.GetMacrosForJobServer, and connections from ParameterPanel.ConnectionNamesByType. If the calls fail, the existing catch handles it. Both values are null-tolerant locals that the SelectedIndexChanged handler captures. The panel already copes with a null connections lookup, because it falls back to an empty choice list. I need to check that it handles null macros too. I pass null values so that defaults apply, and readOnly false. The panel gets a FixedSingle border so it still reads as a framed area where the grid was.

The start-job dialog gets the same treatment. There, ShowParameters runs in OnLoad so the editors know their width. In the module dialog the first call happens when the initial selection fires the handler, probably before layout, so I should check the editors size correctly. The panel's EditorHost no longer needs IValueEditorContainer, and editors stop being given a container. I need to check that nothing else depends on that interface.

The tests that poked DataGridView cells must now find StringEditor instances through Ui.All. For the job, they match by parameter Name ("Folder"), read the prefilled "/tmp/in", then change it. For the module, they match by Caption and set Text. The tests should pin that edited text flows into Parameters, and that a missing required value still blocks Accept.